On the day order arrange page, anyone who puts another user's record number in the Sid request value can open that day order in the form and save changes to it. The page should only load or update day orders that belong to the signed-in user.

Right now the page reads Sid from the request, fetches the record with dayOrderBll.Get(sid), and fills the form from it, starting with OrderTime. It never compares the record's UserSid with the current user's m_UserSid. The save branch for an existing Sid is the same: it copies the form values onto dayorderModel and writes them without checking who owns the record. I will compare UserSid against Convert.ToInt32(m_UserSid) in both places. On a mismatch the page returns early, so it shows nothing and saves nothing. I am not adding an error message.

On load I close and dispose the BLL right after Get, because nothing later in that block needs it and the early return must not leave it open. I still need to check whether it is closed again further down. On save, the check fetches the record a second time. On a mismatch it closes and disposes the BLL before returning, and on a match it leaves the BLL open for the update. If Get can return null for an unknown Sid, both checks would throw, which I should look into. Tests should show that an owner can still load and save, that a foreign Sid leaves the form empty, and that the stored record stays unchanged after a save with a foreign Sid.